In the proxy settings, choosing the FTP proxy type greys out authentication, so a user cannot enter a username and password for an FTP proxy that needs one. Only "None" should turn authentication off. Every real proxy type, FTP included, should let the user enable authentication and fill in the proxy account fields.

Right now the ProxyType setter sets bEnableAuth to true only when the type is neither FTP nor None. Otherwise it sets it to false, and per the summary comment that also clears bUseAuth. The bUseAuth setter repeats the same exclusion when it decides bEnableProxyAcct. So FTP is lumped in with None, and an FTP proxy can never carry credentials. The fix is to drop the FTP exclusion in both places so that only None disables auth. I keep the structure otherwise. Adding a separate FTP branch would add nothing, because FTP should now behave like HTTP or SOCKS. The doc comment and the inline comment need rewording to match.

Other code that builds the actual connection probably also skips credentials for FTP. That still needs a look, because enabling the fields is pointless if the values are ignored. Tests should cover three things. Setting ProxyType to FTP gives bEnableAuth true. Setting bUseAuth true under FTP gives bEnableProxyAcct true. Switching to None still disables auth and clears the account fields' enablement.